Our controllers stamp audit data on create and update inconsistently. Some pass a fill option with one of several different names, and some pass none and rely on a default. One update action may even be stamped like a create. Every create should record creation details and every update should record modification details, in the same way everywhere.

In this controller, Put calls CreateModifyDto.CreateFactory with FillOptions.Modify, while Post passes no option and relies on whatever the default fill does. Across the other controllers the options vary: Modify, Create, FillCreateFields, or nothing at all. The accounts chart Put passes nothing, so it probably gets the create stamp even though it is an update. With this many spellings it is hard to tell which fields each call actually fills. I will name the intent explicitly at every call site: ModificationProperties for Put and CreationProperties for Post. I prefer this to keeping the default for Post, because defaults are how the Put mix-up probably slipped in.

The FillOptions enum needs these two members. Whether the old names can be removed still needs a look across the further files. The comment above Put still says "Modify", so it will read slightly stale. The audit call stays outside the try, as before. Tests should check that Put fills only the modifier and modify date, and that Post fills the creator and creation date. This matters most for the accounts chart Put.